Asset registration currently turns off the host's log echo. That leaves a global debug setting hidden in asset setup, where callers cannot choose it. Registration should leave logging alone so each caller decides. The explosion effect also needs retuning: its light should fade more slowly and its smoke should clear sooner.

Right now `GameAssets.Register` resets the host, sets `Host.echoLog = false`, then assigns `dataPath` and creates the save directory. Registration is about assets and paths, so switching off logging there is a side effect any caller inherits whether it wants it or not. I'm dropping that line and having the test harness's `Game.Start` set `Host.echoLog = false` itself, right after `Register`. Tests stay quiet and nothing else is muted implicitly. I still need to check whether other callers of `Register` relied on the silence; `Host.Reset()` may or may not restore a default.

In the explosion prefab, `exploLightBehaviour.fadeOutTime` goes from 0.5 to 3 and the smoke child's `timeBomb.lifeTime` goes from 2 to 1. After this the light outlasts the smoke. The light intensity of 2 and the prefab structure stay as they are. A test could pin down both values on the built prefab, and that registration no longer changes `echoLog`.